Callers elsewhere in the solution call HandleMappingChanged with just the mapping and HandleMappingRemoved with just the mapping. Neither method accepts that today, so those call sites do not compile. The build needs to succeed again without changing what those callers mean.

HandleMappingChanged currently requires an explicit updateSecondarySets flag. Its doc comment describes false as the special case, used only when UpdateSecondayMapsetsForMappings calls back on secondary sets so the update does not recurse. HandleMappingRemoved likewise requires oneTime. The ordinary callers probably pass only the mapping, and they expect the normal behaviour: propagate to secondary sets, and treat the removal as not one-time. Giving updateSecondarySets a default of true and oneTime a default of false does exactly that. Existing callers that pass both arguments behave as before. The recursion guard still works because its caller passes false explicitly.

I prefer defaults over overloads, since each method has one natural default and overloads would just duplicate signatures. The same build repair is happening in other files, such as RenameViewModel's forReviewChanges default and renamed named arguments, so this fits that pattern. A test should check that a single-argument HandleMappingChanged still updates secondary sets. It should also check that a single-argument HandleMappingRemoved records the removal as not one-time.